OdbcDatabase won't compile. IDatabase is an interface, but this partial of OdbcDatabase inherits it like a base class. Its public code-list loading method is also not tied to the interface member, so callers holding an IDatabase cannot reach it. The class should properly fulfil the IDatabase contract.

This partial of OdbcDatabase declares "Inherits IDatabase". In VB.NET a class can only inherit from a class. IDatabase is used as an interface elsewhere: one other OdbcDatabase partial and OdbcDatabaseApi say "Implements IDatabase", though another OdbcDatabase partial also says "Inherits IDatabase". So this partial should say "Implements IDatabase" too. Even then, VB does not match members to an interface by name. Every public method that fulfils an interface member needs an explicit Implements clause, or the compiler reports IDatabase.DBLoadCodeListFileArray as unimplemented. The fix is to add "Implements IDatabase.DBLoadCodeListFileArray" to that function. I keep its signature as is, optional parameters and Short return included, because those probably need to match the interface declaration exactly.

Making "Implements" consistent across partials is not enough by itself. The same gap exists in sibling partials. DBReadBinary (both overloads), DBDeleteBinary, DBExecStoredProcedure, ProcessProcedureParms and DBLoadCodeListFileToTable in OdbcDatabase, plus the temp-path helpers in OdbcDatabaseApi, each need their own Implements clause, and OdbcDatabaseApi's VB6Helper references become VB6.VB6Helper. A useful check is that the project builds and that calling DBLoadCodeListFileArray through an IDatabase reference reaches this method.